The 繰越日数 table (KurikosiDay) can hold a staff row whose 職名コード (SyokuCD) is empty. When ClsKurikosiCData or ClsKurikosiData reads such a table, that row does not come back cleanly. An error box appears instead, and the staff member is probably dropped from the list. Both readers should take every row without any message. A missing 職名コード should read as 0, and rows that do have a code should keep it. This is part of issue 33: a NULL in a numeric column must not stop carry-over data from loading.

Both Kurikosi data classes read KurikosiDay through GetDbData and fill strDat for each row. Position 1 holds the staff number and position 2 holds SyokuCD. The staff reader in the same library shows the likely cause. There, number columns were wrapped as ifnull(x,'') in the select, so a NULL SyokuCD came back as empty text. The property setter then probably failed to read that as a number, and the catch showed a message box. The Kurikosi classes need a look to confirm they follow the same pattern. I expect they do, because the same finding number series (issue 33, finds 11 and 25) points at them.

The fix that matches the rest of this work is to have the select fall back to a number for number columns: ifnull(SyokuCD,0) instead of ''. The reader then always gets an integer. I could instead make the setter tolerate DBNull or empty text. But the staff class already settled on the SQL fallback, and keeping one approach across the readers is easier to follow. Whatever fallback I pick, a NULL SyokuCD has to turn into 0, not stay empty text. A row that has a code must still give its own value, so the fallback must not touch real numbers.

The two classes name column 4 differently, SaiyouWaYMD in one and SaiyouGengo in the other. The test helper therefore creates KurikosiDay with that column named per class. It fills the other columns as TEXT and inserts two rows: 101 with SyokuCD 3, and 102 with NULL. Each test runs GetDbData ordered by SyokuinNo under Ui.Answer, closing any box and recording its text. The tests then pin down two things. No message appears, and staff number with code reads "101:3" and "102:0". Putting the NULL row second also checks that a good row before it does not hide the failure.